In AIBossSuicide, the code that spawns the suicide skill's particle copies the fetched GameObject into a second local named `prefab` before using it. That name is misleading, since the object is the live pooled particle instance and not a prefab asset. This makes the spawn logic harder to read. The particle should behave exactly as it does today.

Right now the suicide branch fetches a particle with GameGoManager.Instance.GetParticleByName(SkillParticle.particle1Name) and null-checks it as `go`. It then assigns it to `prefab` and sets position, rotation and active state through that alias, and attaches the SkillSpell component through it as well. The alias adds nothing. Calling the object a prefab suggests it is an asset template that could be changed by mistake, when it is really the returned instance. I'll drop the alias and work on `go` directly. The placement (monster.getRealPosition() plus 0.1 on y), the identity rotation, and the setting of SkillCfg and Owner stay as they are.

The same redundant alias exists in CommandSkill.Spell (`bullet` then `go`), so I'll collapse that one too for consistency. While I'm at it, I'll clean up the nearby noise: the double semicolon in AIBossKuLouLong, and the `(Character)me` casts in AISuicide and AIBossSiZu, which are probably redundant if `me` is already typed compatibly, though I should confirm that. Nothing here changes behaviour. A quick check that the particle still spawns at the same offset and carries SkillSpell with the right config and owner is enough.